When an online scan payment is abandoned while its result is still unknown, the pay log is marked as failed. That is wrong: the payer may in fact have paid. Such payments should stay "in progress" so staff can reconcile them by hand later. Only payments the gateway has clearly rejected should be recorded as failed.

Right now OnPayFailed always calls UpdatePayLogPayStatus with 失败 before it shows the error and runs the callback. That fits a definite gateway rejection, because a log left as in progress would make the next payment attempt on the order look like an ongoing payment. But OnPayFailed probably also runs when we stop querying and the result is still unknown, and payResult.IsNeedQuery marks that case. Writing 失败 there can record a real payment as failed and hide it from manual reconciliation. So I only write the failed status when IsNeedQuery is false. In the unknown case the log keeps its in-progress status.

The error dialog, GetScanPayResult and OnPayFailedCallback stay as they are. I still need to check how a leftover in-progress log affects retrying payment on the same order. A test should cover both cases: a rejected payment ends as 失败, and an abandoned query keeps the log in progress.